The undeleter sorts found files into categories that no longer match how file types are classified. Security/vault and messenger buckets should give way to audio and web, so recovered music and browser files stop landing under "Other" or in the wrong tab. Every file type must still map to exactly one category, with the all-files tab holding everything. The scan-finished dialog should also state how many files were found, how many can be recovered and how many cannot, shown in its note rather than packed into the main message.

Today this view model has two private switch methods that translate between ExtensionType and ChapterType. The extension side has Archives, Documents, Photos, Others, Vault, Video and Messenger, and the chapter side has Archive, Document, Image, Other, Security, Video, Messenger and Allfiles. InitChapters builds the eight chapters from those values and keeps the Allfiles one as _allChapter. ResetChaptersWithFiles filters each chapter by the file's stored ExtensionType, and the single-file path classifies by GetFileType on the name before adding the file to both its type chapter and _allChapter.

The category set is changing on both enums. ExtensionType becomes Archive, Document, Image, Other, Audio, Video and Web, and ChapterType becomes Archives, Images, Videos, Other, Documents, Audios, Web and All. The private switches here would stop compiling, and they are not really view-model logic anyway. The mapping belongs with Chapter. Anything else that needs to turn a file's type into a tab, including the reverse direction, should call one shared copy rather than keep a private duplicate that drifts. So I am moving both conversions to public static methods on Chapter, pointing the two call sites at Chapter.ExtensionTypeToChapterType, and deleting the local versions. Keeping them as instance helpers in the view model would work, but it would leave the same table in a place other modules cannot reach.

The chapter list in InitChapters gets the new members. Security and Messenger are dropped, Audios and Web are added, and the plural names are used. There are still eight chapters in total, seven typed ones plus All. _allChapter is now found by ChapterType.All. The comment about the all-files count equalling the sum of the other seven still holds, because every file goes to exactly one type chapter and also to _allChapter.

The edge case I care about is the default branch, which throws. Before, a file whose type had no case would throw during the lookup and be lost. With the new switch there should be one case per ExtensionType value, so the default should be unreachable. I still need to check the enum definition to confirm there are only those seven values. The converter must never return All, or a file would be counted twice in the all-files tab. The old comment about files being lost no longer applies, so I am rewriting it to say every ExtensionType has a case. The existing note that GetFileType and the stored ExtensionType can disagree stays as it is. Neither one is changed here.

The completion dialog changes as well. Right now string.Format fills the count and notEmptyCount into Resource.Scanning_completed, and the header and note resources are passed as named arguments. The wanted layout keeps Scanning_completed as the plain message. The numbers move into Scanning_completed_note, formatted with count, notEmptyCount and count minus notEmptyCount, which is the unrecoverable total. That means the resource strings need a third placeholder and the main message must drop its placeholders, so the resources have to change along with this code. Because I am passing the arguments positionally, I need to check the order against the MessageBoxDialog constructor. NoteBold is still set separately afterwards. A separate view model is also dropping its grid-visibility publish on creation, which is unrelated to this mapping.

Tests should check that ExtensionTypeToChapterType maps each ExtensionType to the intended chapter and never returns All. ChapterTypeToExtensionType should round-trip for the seven typed chapters and throw for All. After a reset with mixed files, the All count should equal the sum of the typed chapters. The completion note should show found, recoverable and unrecoverable figures that add up.